The shared JSON settings member used for snake_case tag-source settings is named `snake_case_naming_strategy`. That name breaks the project's PascalCase convention and makes it sound like a naming strategy instead of a settings object. Give it a clear, conventional name that every caller uses.

Today the tag-source migration deserializes `sourceDocument.SerializedSettings` into an `ExpandoObject` with `AppJsonConvenrtSettings.snake_case_naming_strategy`. The server-side mapper serializes `targetSettings` through `ConvertToJson` with the same member. So the one shared member drives both directions of the settings round-trip, and its name is misleading. I'm renaming it to `SnakeCaseSettings` rather than adding a second, better-named member alongside it. Two members would leave callers unsure which to use and could let reads and writes drift onto different settings. A clean rename keeps a single source of truth.

The member's declaration also has to change. Every reference in the solution, including the server mapper, needs updating so the project still builds. I'm leaving the misspelled class name `AppJsonConvenrtSettings` alone to keep this focused. Behaviour should not change. A test should serialize settings with `SnakeCaseSettings`, deserialize them back, and check that the snake_case keys survive.